GetSistInfoCode maps product configurations to the wrong SistInfoCode values. CENTRIC returns the generic A, and BPSTUDIO/BPOINT return D_EG_SCAD_ANN, which does not describe those products. Each product should map to the SistInfoCode value for that product, so that callers identify the system correctly.

Right now GetSistInfoCode compares productConfig with exact, case-sensitive string equality. "CENTRIC" gives SistInfoCode.A, "BPSTUDIO" or "BPOINT" give SistInfoCode.D_EG_SCAD_ANN, and anything else throws an ApplicationException that quotes the config. The structure is fine. The problem is the target values: A is an unclear single letter, and D_EG_SCAD_ANN reads like an unrelated category, not a product. I'll point CENTRIC at SistInfoCode.CENTRIC and the two BPoint variants at SistInfoCode.SISTE. I'll keep the if/else chain and the exception path unchanged instead of rewriting it as a switch, since only the mapping is wrong.

I still need to check that both members exist in the Interop enum. I also need to check whether the numeric value of the returned code is stored or sent to a service. If it is, the new values must match what the other side expects. I'm also tidying unused or ambiguous using directives in nearby runtime files so the build stays clean.

A test should check that each of the three strings maps to the right member. It should also check that an unknown string, and a differently cased one like "centric", still throws.